Two problems show up when the game starts again. On a device whose culture writes dates with dots, such as German, the daily login check breaks, so a new day is not counted. A player restarting at a level past the end of the level table gets a zero threshold for the next level, while gaining experience in the same session gives the last row's value. Both should behave the same everywhere, and the menu tests should cover them.

The login check formats `DateTime.Now` with "M/d/yy" and splits on '/' to read the day. In a custom format, '/' is the culture's date separator. Under de-DE the string comes out with dots, the split gives a single piece, and `timeArray[1]` fails. Passing `CultureInfo.InvariantCulture` to `ToString` fixes the separator for every device. I prefer that to splitting on other characters or reading `DateTime.Now.Day` directly, because it keeps the day-only behaviour exactly as it is. For the test, I switch `CultureInfo.CurrentCulture` to de-DE and set "LoginData" to a different day with `today % 28 + 1`. After booting, "LoginCount" should be 3 and "LoginData" should be today. I restore the culture right after `Boot` so later tests are not affected.

On boot, `UpLevelNeedExp` is set only when `UserLevelConfig` has a row for the level, otherwise it stays 0. `AddExp` keeps the last row's threshold instead. I want boot to fall back to the last row's threshold the same way, and `Bedge` stays null there. With a threshold of 0, `AddExp(0)` would probably push the level up. So the test reboots at level 23 with "PlayerCurExp" at 0 and calls `AddExp(0)`. It then asserts the level is still 23 and `UpLevelNeedExp` is 1200, which matches what it was before the restart.